The headless host cannot build or boot the game. Its scene builders and boot test rely on a scene-router type with scene-name constants, plus auth, game-config, matchmaking and title-screen components that the game code probably does not provide. Several game scripts also import namespaces that do not resolve. I want the Boot scene to assemble the app services the game really uses, the host to start at "Boot", and the boot test to confirm that Firebase finishes initializing.

Today `Register` takes its scene names from `SceneRouter` constants. `BuildBoot` hangs `SceneRouter`, `FirebaseManager`, `AuthManager`, `VersionChecker`, `GameConfigManager`, `MatchmakingManager` and `SceneTransitionManager` under "AppRoot" and then adds `AppRoot`. `BuildTitle` creates a `TitleScreenController`. The host starts from `SceneRouter.BootSceneName`, and the boot test asserts on `AppRoot.I` properties. Most of those types probably don't match the real game. Along with the stray `using` lines in other scripts, that keeps the project from compiling. I'll use the plain strings "Boot", "Title", "Lobby" and "Battle". That way registration no longer depends on a router type.

For Boot, I'll build the children the game expects: `AddressablesBootstrap`, a Fusion runner holder `NetRunnerController`, `AudioManager`, `FirebaseManager`, a `UserDataManager` singleton, `VersionChecker` and `SceneTransitionManager`. These need the `ProjectDual.Audio` and `ProjectDual.Net` usings. I'll stop adding `AppRoot` here. `NetRunnerController`'s doc still points to `AppRoot.I.Net`, so I still need to check what provides it. `BuildTitle` stays empty for now, and the placeholders fill the empty fields. The host's `EngineLoop.Start` should take its assembly from `AddressablesBootstrap`. The test should look up the `FirebaseManager` in the scene, assert it exists, and then run until `IsInitialized`, failing after 5 seconds. That checks the real boot path and no longer leans on a root accessor.